Object loading is being split across several per-kind managers: meshes, groups, light fixtures and dollies. Each must finish a load the same way, handing the object its GameObject and calling back a frame later. Without one shared place, each repeats this and may drift.

The base Manager class today only looks up the other managers, such as ManagerArtNet, ManagerMidi and ManagerTrackings, when it initializes. It has nothing for finishing an object load. The new per-kind managers (groups, light fixtures, dollies, meshes) each build a GameObject in their Load method. Then each has to call SetGameObject on the DataObject and defer the ManagerObjects.ObjectLoaded callback by one frame, which is the order every load is expected to follow. Writing that coroutine four times invites drift, so I'm putting one protected helper on Manager that does both steps. It uses a local IEnumerator that yields null once before invoking the callback, and it needs System.Collections.

The GameObject is assigned at once and the callback comes later. Anything the caller does after the helper returns, like the mesh manager wiring its imported sub-objects' children, therefore still happens before the callback fires. A test should check this: right after the call the DataObject has its GameObject, the callback has not yet run, and after one frame it runs exactly once with that same DataObject.